Item rows with a blank, null, or zero-but-formatted quantity, rate, or amount pass validation today, because the check only catches a value whose text is exactly "0". Values such as "0.00", an empty cell, or DBNull get through and produce cost entries with no real quantity, rate, or amount. Each of the three checks should reject any row where the value is zero or missing.

Right now the per-row checks in the item details loop compare oDtItemDetails.Rows[i]["QUANTITY"], ["RATE"] and ["AMOUNT"] via ToString().Equals("0"). That is a text comparison, so it only fires for the exact string "0". A decimal column holding 0.00 probably renders as "0.00". DBNull renders as an empty string. Either way the check is skipped and the row goes on as valid. The real intent is "not given", which covers null, empty, and any numeric zero. I'll add one helper, IsZeroOrMissing, that takes the cell object and returns true when it is null, DBNull, or whitespace. It also returns true when the value parses to a decimal equal to zero. The three conditions then call it, and the messages and early return of enRetCode stay as they are.

I'll use a decimal parse rather than a longer list of strings like "0.00" and "0.0". The formatting depends on column type and culture, so the helper should parse using the current culture, or invariant, to match how the table is filled. That still needs a look. A value that does not parse is open to debate. I lean toward treating it as missing. Tests should cover "0", "0.00", empty, DBNull, and a valid positive value for each column. They should also check that the right error message is added for each one.